Calling a function whose caller maps more outputs than the function declares can fail. When an output index lands exactly one past the function's last switch or variable slot, it is read out of range instead of being skipped. Extra outputs should simply be ignored.

In CallFunctionCommand, output i reads function slot i + 100, and the loops stop once that slot is past the end of function.Switches or function.Variables. Function sizes those arrays as 100 plus the output count, so the valid slots for output i are those where i + 100 is less than Length. The current test uses >, so when i + 100 equals Length the loop does not break and reads one slot beyond the array. That is a plain off-by-one, so I change both comparisons to >= and keep the break: later i are only larger, so stopping stays correct. The null-conditional Length is unchanged. If the array were null, the lifted comparison is false either way, so that case behaves as before.

A test should create a function with, say, two output switches and two output variables. The caller should map one more of each. The call must not throw, the first two of each must come back, and the extra ones are left untouched. Both switches and variables need covering.